Scene warnings never appear. Components that register with the scene warning manager are never drawn in the Scene view. Registered sources should have their warning drawn on each Scene view repaint. Unregistered or destroyed sources should be skipped, and resetting statics should clear everything.

Right now every method on SceneWarningManager is empty. Register, Unregister, ResetStatics and RemoveNulls do nothing, and the static constructor hooks into nothing. Any ISceneWarningSource can call Register and still never get DrawSceneWarning called. I'll keep the sources in a static list, s_allWarningSources, created in the static constructor. I'll subscribe to UnityEditor.SceneView.duringSceneGui there too, so drawing happens inside Scene view GUI. The handler walks the list and calls DrawSceneWarning on each source. SelectionUtility is getting the same treatment with Selection.selectionChanged, so the two stay consistent.

The tricky edge case is a source that is a destroyed MonoBehaviour. As a plain interface reference it is not null, and only UnityEngine.Object's overloaded == reports it as null. So RemoveNulls has to check both a true null and a Unity-null Object. I'll call it before each draw pass instead of relying on callers to unregister. ResetStatics just clears the list; the event subscription stays. The test should register three components, unregister one and destroy one, then repaint, reset and repaint again. It should assert that the live source draws exactly once and the other two never draw.